When a second camera shake starts before the first one finishes, the camera ends up slightly off-centre after the shake is over and stays there. The camera should always come back to rest where the shake is centred, however shakes overlap, so the view doesn't drift.

Right now Shake() records Camera.main.transform.position at the moment the coroutine starts and restores that value when the shake ends. The shake offsets the camera around x,y = 0. So if a new shake starts while an earlier one is still running, the captured "original" is a mid-shake displaced position. The later coroutine then restores that offset, and the camera is left off-centre.

I could track running coroutines or stop the earlier shake before starting a new one. The simpler fix is to make the rest position explicit: x and y at 0, keeping the camera's current z so the depth isn't touched. That makes restoring correct no matter how shakes overlap. If the camera is ever meant to rest somewhere other than the origin, this would need revisiting, so the rest point is probably worth checking against the scene setup. I'll also update the closing comment, since it no longer restores the "exact starting position". A test should trigger two overlapping shakes and check that the camera finishes at x,y = 0 with z unchanged.